The one-line fight status that the program builds says nothing when the hero or the enemy is frozen. That happens when a character is paused, or when the enemy's animation speed is zero, for example during tutorial lessons that hold a character in place. From the text alone, a frozen enemy mid-attack looks the same as a slow one, and a held hero looks like a normal state. I want the status to mark a held hero and a held enemy, so someone reading it can tell a stalled fight from a live one.

Today the status line gives the combat state and the hero's FSM state with the "eHS_" prefix stripped. It also gives health, rage and block, the enemy's FSM state followed by a move suffix, and the time scale. The move suffix already carries the current attack animation, combo markers, the time until the attack lands, "(open)", the hero's rage state and the input prompt. Nothing in it reflects whether either character is frozen. The tutorial brains that appear alongside this work hold the enemy idle between lessons, and presumably some lessons freeze a character while the player reacts. A frozen character should therefore be visible in this readout.

For the enemy, I treat two conditions as "held": combat.enemy.IsPaused(), or combat.enemy.animPlayer.currAnimSpeed equal to 0. The second covers a freeze done by stopping the animation without setting the pause flag. I append " (held)" to the move string straight after the "(open)" check. That keeps it next to the attack details, before the rage and prompt parts. For the hero, I check only combat.hero.IsPaused() and put " (held)" right after the hero's state name. I could have tested the hero's animation speed as well, but I have not confirmed the hero exposes the same animation player, so that needs a look before I extend it.

The format string and argument order stay the same. Only the two string values change. A test should cover four cases: a paused enemy, an enemy with zero animation speed but not paused, and a paused hero should each show "(held)" in the right place, and a normal running fight should show neither.